The wrapper SBL_SANTEI_CK has parameter names (unit, start, start_edge, end, end_edge, count, point) that do not say what the values are, which misleads anyone reading or calling it. Rename them to describe their meaning, with no change in behaviour.

SBL_SANTEI_CK is a thin protected wrapper. It passes its nine arguments in order to SBL_SANTEI_CK_Core and appends two zeros. Its parameter names read like a date-range check, but the values are probably a record index, a logic count, four masks, an insurer (hogosha) value, the logic number and a score. I will rename them to Rec, logic_ct, mask1 to mask4, hogosha, logics and Santei_Ten. The forwarding order and the trailing 0,0 stay exactly as they are. I could change the core's signature or reorder the arguments instead, but that would put callers at risk for what is only a naming fix. This matches the ho_flag to renewFlagOn renames being made in the same namespace.

Callers that pass arguments by position are unaffected. Any caller using C# named arguments would stop compiling, so I need to search for those. The XML param tags above the method still use the old names (count, logic, point), so they need updating to match the new ones. A test should confirm the core receives the same nine values in the same order, followed by 0 and 0.